The content type screens still use names left over from "content page". The page model keeps its content type in a field called `_contentPage`, and nearby code has `contentPage` variables, a `_contentPageListModel` field, and a tags selector named `teamsCombobox`. These names say the wrong thing about what the code holds, which makes it harder to read and maintain. They should be renamed to match what they actually contain, with no change in behaviour.

In ContentTypePageModel the backing field for the `ContentType` property is `_contentPage`. It is read in `OnSave`, where it is passed to `ApolloServiceProxy.ContentType.Create`, and again in the update path, where its original `Name` value and `Entity` go to `Update`. Nothing is broken. The name is just misleading, because it holds an `ObservableContentType`. The same leftover wording shows up in the sheet that sets up event listeners and calls `ViewModelInitializer`, in the list sheet's `_contentPageListModel` field, and in the tags section's `teamsCombobox`, which is really a `MultipleSelectionBox` of tags. I'm renaming all of these together so the naming stays consistent, instead of fixing only the model.

The renames have to be complete within each scope. The field is private, and the local and parameter names are only used inside their methods. So no public API changes, and the `ContentType` property name and its `OnPropertyChanged("ContentType")` string stay as they are. The `nameof(contentType.IsChanged)` and `nameof(contentType.Name)` cases evaluate to the member names, so the switch behaves exactly as before. I also need to check that a local called `contentType` doesn't shadow anything relevant in those methods. No new tests are needed. A build, plus the existing behaviour of save, update, and tab renaming, is what confirms nothing moved.